Extracting a hak with TO writes each entry to the output folder joined with the entry's full name. An entry whose name holds folder parts, such as "../up.txt", can therefore end up outside the output folder. Adding with FROM replaces any entry whose name merely ends the given path, so an entry called "ga" matches "a.tga". Extraction should stay inside the output folder, and replacement should match whole file names only.

Right now the extract loop calls item.SaveData with args[2] + "\\" + item.FullName. Any folder parts in FullName, including "..", are kept in the path. RemoveFromERF has a related problem. It tests filename.ToLower().EndsWith(item.FullName.ToLower()), a suffix match against the whole path. That is what lets "C:\\mods\\a.tga" match "a.tga", but it also lets it match an entry named "ga". Both faults come from treating FullName and the argument as raw strings instead of separating out the file name.

I want Path.GetFileName in both places. When extracting, I keep only the file-name part of FullName, so "../up.txt" lands as up.txt inside the output folder. When removing, I take the file name of the argument and compare it for exact equality with FullName, still case-insensitive through ToLower. The existing overwrite-on-extract behaviour stays, and the doc comment on RemoveFromERF needs rewording to say it matches by file name rather than by suffix. One edge case: two entries whose names differ only in folder parts now collapse to the same output file, and the later one overwrites the earlier. The tests should pin three things. A "../up.txt" entry must extract to out/up.txt, with nothing written one level up. A file "myreadme.txt" must be added as its own entry and not replace "readme.txt". The resource counts in both tests must rise to match.